The tier checks in the monster-selection coroutine are written as double negations, which makes it hard to see that each tier's range is inclusive at both ends. I want them to read plainly as "number lies between min and max, inclusive". Tier order, overlap handling and the "no monster outside all ranges" rule should stay as they are.

Each tier test currently has the form "not below min and not above max". For ordinary values that is the same as "at least min and at most max". It takes a moment to decode, though, and it sits right under a comment promising inclusive ends and first-match-wins ordering. I'll rewrite all four tiers (Beginner, Normal, Expert, Legend) as direct >= / <= comparisons against their min and max fields. The order stays the same, and so does the early yield break after a monster is activated, so overlapping ranges still resolve to the earlier tier. The Random.Range index spans are unchanged.

One subtlety: if number is a floating-point type, NaN slips through the negated form, because both "less than" and "greater than" are false, so it lands in Beginner. The positive form rejects it everywhere and shows no monster, which matches the comment. I should confirm number's type and where it comes from. A test should cover values exactly on each min and max, a value just outside every range, an overlapping value that must pick the earlier tier, and NaN if number can be one.